When several fingers are on the screen, the ball moves as if every finger were dragging like the first one. Each moving touch should move the ball by its own drag, so multi-touch steering follows what each finger actually does.

In the loop over Input.touches, I check each Touch for TouchPhase.Moved, but then read the delta from Input.GetTouch(0). So every moving touch applies the first touch's delta. With two fingers moving, the first finger's motion is applied twice. If only a second finger moves, the ball still follows the first finger's delta, which is probably zero. The comment above the loop even describes this behaviour. The fix is to use the loop variable's deltaPosition. I'm not adding a single-touch restriction, because the loop is clearly meant to handle every touch.

The scaling of 0.006 per pixel and the Mathf.Clamp to [-3, 3] stay as they are. Moves from several fingers still add up within one frame, and the clamp is applied after each one. I'll update the comment to say each touch applies its own delta. A test should pin down two cases: with two touches where only the second moves, the ball moves by that touch's delta; and the x position never leaves [-3, 3].